The invoice window's tests cover each job a user does, but not the rules those jobs rest on. Three rules need their own checks. A new invoice fills a free number that sits below a later invoice dated earlier, and then takes a real date just before that invoice. An invoice may hold no more than three VAT codes. Instalments fall on month ends, and the last one takes the rounding remainder. Without these checks, a regression such as a year‑1 date or a wrong split could pass unnoticed. Separately, the comment on why the print preview gets its own window should state the actual symptom.

The invoice tests are grouped by the jobs a user does in the window: new documents, printing, archiving and so on. Numbering, the VAT summary and due dates are used by almost every one of those jobs, but no test checks any of them directly. A fault in one of these rules would show up only as a strange number or date deep inside some other test, if it showed up at all. I want a region of its own, "Rules the jobs rest on", with one small fact per rule and a comment above each fact that states the rule in words.

For numbering, I add an existing invoice of type FAT with number 2, dated yesterday at 9:00, through AddInvoice. Then I create an immediate invoice for Holzwerk Alpin and save it. The counter should hand out number 1. Because invoice 2 is dated before the new one would be, the new invoice's date has to move to just before invoice 2's date. I assert exactly next2 minus one second. The rule also says "a real date, not year 1". That is probably where a fault would show, for example a minimum date slipping through, and an exact comparison catches it. Setting the time to 9:00 keeps the subtraction on the same day. It does depend on the Data column keeping seconds, so I read the value back from the database rather than from the dataset.

For VAT, I enter four lines: a KR100 line with no explicit code, an LA01 labour line, one line coded N41 and one coded N81. Together they should reach four distinct codes, assuming the default codes differ, which I still need to confirm against the test data. The fourth line, row 3 of FattureDetail, should carry the RowError "es sind max 3 Mehrwertsteuersätze erlaubt!". The save should then be refused: some message is shown, and the Fatture table stays empty. I check for an empty table rather than a particular message text. The refusal is what matters, and the message wording may change.

For instalments, I insert a payment term FM3 into TabPagamenti, with FineMese set, three due dates, and 30, 60 and 90 days. I assign it to Holzwerk Alpin. One LA01 line with quantity 2.5 should give a total of 100, going by the rule's example, though I still need to check the labour price in the test data. The amounts must read 33.33, 33.33 and 33.34, so the even share is rounded and the last instalment absorbs the difference. For the dates, I build month ends from Date.DaysInMonth of today plus 30, 60 and 90 days, and compare only the date part. The time part is not what this rule is about. Num keeps the amount format independent of the culture.

These facts rely only on helpers the class already has: Open, NewDoc, Save, AddInvoice, Num, Db, Cli, Messages and Ui. Nothing in the product needs to change for them. If one fails, that is a finding in its own right, not something to patch over in the test.

One smaller fix goes with this. The comment in the print test explains why the preview is opened in a fresh window, and it should name the symptom that step avoids. Under Mono, a preview shown after a print in the same window shows no page. A reader can then see why the window is closed and reopened.